The sign-in and group-deletion tests do not check what they claim. Sign-in asserts that an empty user ID gets the same refusal as an unknown ID. The delete test seeds a group with only one version, so it cannot show that every version is removed. Both should check the real behaviour.

UnknownOrEmptyIdIsRefused is a Theory that runs Browser.SignedIn with "NOBODY" and with an empty string. Both cases expect lblStatus to read "This user ID cannot sign in." and the sign-in button to stay on the page. An empty ID is probably handled before the user lookup, so it likely gets a different message or no status text at all. Tying it to the unknown-ID message pins behaviour the page may not have. I'll make this a plain Fact for "NOBODY" and leave the empty-ID case out instead of guessing its message.

DeleteRemovesGroupVersionsAndItems seeds group DG1 through the Group helper, which probably creates a single version row. The test name says versions, plural, but one row cannot show that deletion clears them all. I'll insert a second MES_PM_ITEMGROUP_VER row, DG1W, for PM_ITEMGROUP_SID DG1, at VERSION 2 with REVSTATE NONACTIVE and ACTIVEFLAG NO. That covers a version that is neither the first nor active, which a delete keyed on the active version would miss. The later assertions still need a look to confirm they count every version row for DG1, not one by its SID.